The image decoder spells out System.Windows.Media.PixelFormats.Bgra32 in full when it builds a bitmap frame. Other places in the codebase are also dropping fully qualified names. The call should use the short name so the code reads the same as its neighbours, with no change in behaviour.

In ImageDecoder, the frame-building step takes the image's BGRA pixel bytes and passes them to BitmapSource.Create with a stride of width times four. It names the pixel format as System.Windows.Media.PixelFormats.Bgra32. BitmapSource is already used there unqualified, but it lives in System.Windows.Media.Imaging, so that does not show that System.Windows.Media is imported at the top of the file, and the long prefix only adds noise. Other files are getting the same treatment; for example, UserState's List and Dictionary properties lose their System.Collections.Generic prefixes.

I'll shorten the argument to PixelFormats.Bgra32 and leave everything else in the call alone: the dimensions, the 96 DPI, the null palette, the checked stride and the Freeze. Before that, I still need to confirm that the System.Windows.Media using directive exists and that no other PixelFormats type in scope would make the name ambiguous. A clean build is the real check. An existing decode test, if there is one, should still produce a frozen Bgra32 frame.